The TCP log-client class in the network code carries wordy comments, and some repeat what the main window's code already explains. The null check before closing an old connection is longer than it needs to be. This class should read shorter and plainer, in step with the network settings cleanup, while connecting, reconnecting and sending behave exactly as they do today.

Today StartClient bumps `run` so any earlier ClientLoop ends. It closes and clears `client` inside an explicit null check, then starts a background thread when NetworkLogging.TCPNetworkLogging is on. Nothing here is broken. The need is readability. The summary comment is long, the note above ClientLoop describes handling that belongs with the main window, and the note on the empty catch in the send method points at Form1's echo timeout. That timeout is better described where it lives, since ContactFromServer already handles the echo through LastEnteredCall. I'll use `client?.Close()` followed by `client = null`. The result is the same whether or not a client exists, and it avoids the nested block.

The trimmed summary will say the client retries every 3 s. I still need to check the wait in ClientLoop and make sure it really is 3 s, so the comment doesn't drift from the code. The empty catch stays as is, so a failed write is still swallowed. No test should need to change for this class. The existing network tests, which now find the settings boxes by their setting names and press AcceptButton, should still pass and confirm nothing changed in behaviour.